The settings screen gives no way to reach the app's lock PIN or to change the display language. A signed-in user needs a lock PIN entry, and every user needs a languages entry. These matter because both features already exist but cannot be reached from settings.

The account section of the settings list is built conditionally. Inside the branch, which probably means a user is signed in, it holds "my profile" and "manage accounts". After the branch it always appends "in workout", then assigns the list to AccountList.Value. I'm adding a lock PIN cell inside the branch, next to the other account items. It runs the base class's LockPinFeatureAction and passes ILockPinService.IsLockPinNumberConfigured, so a user with a PIN gets its settings and a user without one gets the dialog that sets it. I resolve the service through Mvx.Resolve inside the command lambda, not in the constructor. That way the PIN state is read when the user taps, not when the list is built, and it stays current if a PIN is set or cleared later.

The languages cell goes outside the branch, before "in workout", so signed-out users see it too. In app setup I also register ISupportedLanguageService by resolving IChangeLanguageService and casting it. That only works if ChangeLanguageService implements the supported-language interface, which I still need to check. Tests should pin down that the lock PIN cell appears only inside the branch, that the languages cell appears in both cases, and that the lock PIN command reads the PIN state at tap time.